The clock loop on the sleep screen never ends. After the screen is rotated or closed, its old instance keeps updating a dead view and can still fire the wake-up, and it is never freed. Each destroyed screen should stop its clock and be released.

Today Timer loops with while (true). Each pass sets tvCurrentTime, waits between checks, and calls wakeUpKid when DateTime.Now is past wakeTime and sleepState is ASLEEP. Nothing ever stops the loop. When the activity is rotated or backed out of, its async continuation keeps the instance reachable, so the old activity stays alive. It also keeps acting on itself, and may run wakeUpKid on a destroyed screen. I'll make the loop run while !IsDestroyed. Because destruction can happen during the await, I'll also check !IsDestroyed again before the wake check so a woken-up stale instance does nothing. This is simpler than adding a CancellationTokenSource tied to OnDestroy. It also matches the same fix in the other activity's updateTime loop.

A destroyed activity may still finish the pending await before the loop test catches it. That is harmless. A test should capture weak references to the main and night screens and rotate and go back. It then waits past one wake interval so the loops see IsDestroyed, collects garbage, and asserts that neither screen is still alive.